Several creature behaviours misbehave. A joint activity started by a partner's answer does not run out in the 20 to 40 seconds it should, and a creature whose caller has been carried out of sight keeps waiting for it. A wet creature on a warm day is not pleased if it was hurt once before, even after that hurt is over. Heavy sand breaks things: once enough loads pile up, the creature can turn the wrong way or be thrown off the ground. All of these should behave sensibly at every sand amount and damage history.

Three separate faults in this script share one symptom: a value gets used at a scale or sign it was never meant to have. I'll take them in turn.

The topic countdown `wadaiActionTime` and the caller countdown `darekaYonderu` both lose `Time.deltaTime` on each pass. That is only right if the code runs every frame, and these blocks probably don't. My guess is they fire once per search cycle, tied to `seachTime`. If so, the timers lose a single frame's worth of time per cycle, so a 20 to 40 second activity runs far longer, and a caller who has been carried away is never dropped. I'll subtract `6.0f - seachTime` instead, which is probably the time since the last search. That number depends on `seachTime` staying at or below 6 when the block runs, so I should check how it is reset. If it could go above 6, the subtraction would push the timer back up.

The wet-happiness check in the `bodyTemp >= 20.0f` branch has the damage test backwards. It needs `damageTime >= 0.0f`. A creature that was hurt once and whose damage timer has ticked just below zero, say -0.01, then never passes. One that is still hurting, with a positive timer, does pass. The intent is "pleased only when not hurting right now", so the test should be `damageTime <= 0.0f`. The old form counted exactly zero as not hurt, and the new one still does. The same inverted check sits in the collision and trigger handlers of the older creature script, so those get the same fix.

Sand is the nastiest one. The turn-speed factors divide by `(10.0f - sandTime)` and the hop forces divide `upVector` by `(12.0f - sandTime)`. One shovel load sets sand to 10, and each later load adds 0.5. So a single load already makes the turn divisor zero. Past that the turn rate goes negative and the creature turns away from its target. At 12 the hop force divides by zero, and above 12 it flips sign. That is how five loads can throw the creature off the ground. Even at small values the shape is wrong, because more sand gives a smaller divisor and so faster movement. I thought about clamping sandTime below 10, but that keeps the backwards shape. Instead I'll use `1.0f + sandTime * 0.1f` in every place. It stays positive, grows with the amount of sand, and at 10 it halves turning and hop force, which reads as "slowed but still moving". There are three turning paths and two hop pushes, and all five need the same divisor so they stay consistent.

Nearby, `YukkuriMove003` adds `gearSpeed` to `moveTiming` once per frame instead of per second. I'll scale it by `Time.deltaTime` so the first push comes after about 3 seconds. Two other small slips in `YukkuriMove` also get fixed: the right-eye tear is parented to the left eyelid, and the frightened sound picks the same clip in both branches. A creature that dies should also take its name tag and carried baby with it.

For tests, I want one that starts a joint activity with `Anser`, runs well past 40 seconds, and checks that `wadai` has come down. The same test then moves the partner far away and checks that `callingYukkuri` clears. A second test sets `damageTime` to -0.01 and gives the creature some `wetTime`, then checks that `happy` rises above the wet time. A third drops five shovel loads and checks that the creature stays between 0 and 1 in height while still turning more than a few degrees. The existing cry-for-help and house-entry tests should also start from a slightly negative `damageTime` so they cover the fixed check.